The Windows service test helpers break when the service executable sits in a folder whose path contains spaces, such as "Program Files". Installing or uninstalling passes the path to InstallUtil unquoted, so it gets split. Reading back the installed exe path also goes wrong when the registered command line is quoted and followed by arguments. A failed installation that exits in time is silently treated as success. The helpers should handle paths with spaces, return just the exe path, and report a failed InstallUtil run as a test execution error, not let the test carry on.

Right now InstallService hands servicePath straight to ManageServiceInstallation, and UninstallService builds "/u " plus the bare path. InstallUtil splits its arguments on whitespace, so a path under a folder like "Program Files" reaches it as several pieces. The fix is to wrap the path in double quotes in both places. It is done at the call sites, not inside ManageServiceInstallation, because that method receives an already-assembled argument string that also carries the /u switch. Quoting the whole string there would be wrong.

GetInstalledServiceExePath reads PathName from WMI and trims quotes from both ends. For a value like "C:\Program Files\x.exe" -k arg, the trailing arguments stay in the result and the closing quote survives. Trim only strips quotes at the very ends, and the string ends in arguments. What I want instead: if PathName starts with a quote, take the text between the first pair of quotes, which is the second element of splitting on '"'. If it doesn't start with a quote, return it whole. An unquoted value with arguments can't be separated from a path with spaces without guessing, so I leave that case alone.

In ManageServiceInstallation, after the timeout check confirms the process has exited, I also check ExitCode. A nonzero code throws TestExecutionException with the arguments and the code. The order matters because reading ExitCode on a process that hasn't exited throws, so the timeout check stays first. The finally block kills a still-running process and now disposes the Process too, null-safely, since it may never have been created. The process helper elsewhere gets the same disposal treatment.

Tests should create the stub exe under a "Program Files" subfolder so the install, uninstall and path round-trip run with a space in the path. A new test should install a missing exe and assert that TestExecutionException is thrown. That pins down the exit-code check, assuming the InstallUtil stub returns nonzero for a missing file, which still needs a look.